The save and load code in the map setup class uses local names that mislead the reader. A local called `transform` holds the "Tiles" object's transform. Inside a MonoBehaviour that name hides the component's own `transform`, so a reader can easily think the code walks the script's own children. In the save routine the enemy loop calls its model `mTower` and its list `transformEnemies`, although the items are enemy GameObjects with enemy models. I want these locals renamed so the save format code says what it handles. The saved data and the behaviour must stay exactly the same.

Today the load branch and the save routine each declare a local `Transform transform = GameObject.Find("Tiles").transform`. The load branch uses it to fetch the tile at a saved index and hands that tile to `initTower`. The save routine walks its children. For each tile that has a child and sits on the TowerBase layer, it reads the `TowerModel` from the tower's range child and writes "index_state_level*". The enemy section then lists the children of "Enemy" into `transformEnemies`. For each one it takes the `EnemyMeme` model into a variable named `mTower` and writes state, line, current health, a literal 1, and the x and z position.

None of this is wrong at runtime. Since `transform` is a local, it shadows the inherited `MonoBehaviour.transform` property, so every use inside these blocks really does mean the Tiles transform. The trouble is that the code reads as if it means the component's own transform. Anyone who later adds a line in that scope that needs the script's real transform gets the Tiles one without any warning. The enemy loop's `mTower` name is simply false, because it holds an `EnemyModel`.

I'll rename the Tiles local to `tfTiles` in both places. That matches the `tf` prefix I'm also using for `tfMap` in the canvas quality code. The enemy list becomes `enemies` and its model becomes `mEnemy`. I also considered dropping the local and calling `GameObject.Find("Tiles")` inline each time. That would repeat a scene search inside the loop, so a clearly named cached local is better. I won't touch the ordering, the separators, or the literal `1` field. Home, for example, parses the first '@' section and splits it by '_', so the layout has to stay byte-for-byte the same.

The renames have to be applied to every use inside each block. If I miss one, the old bare `transform` would silently fall back to the component's own transform and still compile. That is the worst edge case here, because the code would quietly index the wrong hierarchy instead of failing. So I need to find every `transform.` in these scopes, including the `GetChild(i).GetChild(0).GetChild(1)` chain and the `initTower` call. The `enemies[i].transform.position` uses must stay as they are, since those refer to each enemy's own transform.

Alongside this I'm doing the same kind of cleanup in the sibling scripts. In InitCanvas the Map local becomes `tfMap` and `go1` becomes `sparks`. Home gets `lsInit`, DrapDropController gets `pos`, and PointerListener's `disableEnemies2` becomes `disableEnemiesAtOnce`, with its call site updated. A test should save a map with some towers and live enemies and check that the PlayerPrefs string matches what the current code writes. It should then reload that string and confirm the towers come back on the same tile indices with the same state and level.